The scene dump printed by the test harness has a formatting wart: every button whose image has no sprite is listed with a dangling space before the comma, as in "GamePlay/Prev (off) , GamePlay/Reload , GamePlay/Next (off)". The tests currently expect that odd text, so they lock in the wart. Buttons should read cleanly, as "GamePlay/Prev (off), GamePlay/Reload, ...". Separately, the tests only check that the next level button is labelled "pulsing". Nothing checks that it actually animates, or that its animation stays within a modest size.

The harness's "buttons:" line builds each entry from the node's path, an optional " (off)", and then always " " plus the image's sprite. When the sprite is null, that leaves a bare trailing space. The existing assertions in the gameplay tests match "Prev (off) , GamePlay/Reload , GamePlay/Next (off)" and "Prev , GamePlay/Reload , GamePlay/Next (off)", so they encode the artifact. The harness is being changed to append the sprite only when there is one. PathOf is also being changed to drop the root name itself, instead of having the caller cut a fixed number of leading characters. The paths should still read "GamePlay/...", so only the stray spaces disappear. I update both expectations to the comma-tight form and keep the path prefix unchanged.

While I'm in the level-select test, I want to pin down the pulse. "pulsing" in the dump only proves a flag. I look up "Level 20" through scene.Find and take its transform. I step the game with "wait 0.1" twelve times, recording localScale.x after each step. Then I assert that the spread between the largest and smallest sample lies between 0.05 and 0.1. The lower bound catches a pulse that never starts. The upper bound catches one that grows too large.

Sampling at a fixed interval could miss the peaks if the period is long or lines up badly with the steps. Twelve samples over 1.2 seconds should probably cover a full swing, but I need to check the pulse's period against that. The sampling relies on Enumerable and Max/Min, so the file needs System.Linq. It is probably already imported, but I should confirm.